The test that checks the form's initial state is supposed to confirm that both deploy buttons start disabled. Today it runs the Silverlight and XNA validation routines before reading the buttons, so it checks what validation does to default text, not how the form starts. It should read the initial button state directly.

In the test class, DeployEnabledAfter takes a validation method name, invokes it on the form through reflection via Call, and then reflects into MainForm to read the Enabled property of the named private Button field. The default-state test uses this helper for bt_SilverDeploy and bt_XNADeploy. So it never observes the buttons as the form leaves them. It observes them after ValidationForSilverlightDeployment and ValidationForXNADeployment have run. If validation happened to disable the buttons while the form started with them enabled, this test would still pass, and it would mislead.

I plan to move the field lookup into its own helper, DeployEnabled(button), which only reads Enabled. DeployEnabledAfter will call the validation and then delegate to it, so the other tests keep their current behaviour and the reflection lives in one place. The default-state test will use DeployEnabled, so it checks that both buttons are disabled with no validation invoked, alongside its existing check that all text boxes hold DEFAULTTEXT. The field names stay as strings, so a renamed field still fails at runtime when GetField returns null.